Running grasshopper.clean a second time on a canvas that is already clean should report no change. When the cleanup plans fractional positions, such as a column gap of 7.12, the stored float pivots only approximate the planned doubles. The canvas then never counts as settled, and a repeat clean sees a move that is not there. Reusing an actionIndex for a run must also fail without touching the action.json already recorded for that action. Separately, a document selector like "sum" should not match a file whose path only happens to end with those letters.

Pivots live on the canvas as floats, but the cleanup plans positions as doubles. The patch builder compares the old and next points with plain tuple inequality, so a planned 187.12 against a live 187.1199951… counts as a move. The snapshot comparer's Stable strips Runtime, Metadata and the hashes but keeps every number at full precision, so it also sees a difference. My fix is to compare at float precision in both places. The pivot check casts each coordinate to float before comparing, and Stable rounds float tokens through float. I prefer this to an epsilon tolerance because float is exactly the precision the canvas can hold. The existing guard at the largest single-precision value bounds only the next point's coordinates, not the old point's or the numbers Stable casts.

In the checkpoint path, metadataPath is assigned before the existing-checkpoint check throws. That assignment probably lets a later cleanup or error path write to the earlier action's action.json. I will check the action directory directly and only set metadataPath after the check passes.

The test lays out a chain where only node 4 sits at a fractional X. The first clean should update one node, and a second clean should report changed false. Then I change the column gap so the plan differs and rerun with the same runId. That run should return the "already has a checkpoint" error and leave action.json byte-for-byte unchanged.

Document selection uses EndsWith on the path, so "b/sum" could match "ab/sum". Requiring a leading slash fixes that. Because of this, the older test now opens "data/sum" and notes that "a/sum" does not match it.